The command tests go beyond the keyboard gestures they are meant to cover. After checking that Delete and Ctrl+G / Ctrl+Shift+G work, they also drive CommandHandler directly and pin extra details: group bounds after an update, non-members staying ungrouped, and the Ungroupable guard. I want each test to state only what its gesture promises, so that a failure points at that gesture.

Right now the delete test presses the key, checks that the node, its connected links and the selection are gone, and then selects B and calls DeleteSelection directly to confirm only C is left. The group test does the same kind of thing. After the key gesture it asserts that C has no group, calls DoUpdate, and checks that the group's ActualBounds contain B. Once the ungroup key has run, it regroups through GroupSelection, toggles Ungroupable to check CanUngroupSelection, and ungroups again. Those steps test the command handler API and layout, not the gestures. I'll drop them and keep the key-driven checks: A and B join the group, then Ctrl+Shift+G removes it and leaves two selected members. The rest of the test suite gets the same trimming. Whether the dropped behaviours are still covered somewhere else needs a look.

The one real risk is state that carries over. In the delete test, the read-only section selects C and expects Delete to do nothing. Without the direct DeleteSelection, B is probably still in the model when that section runs. So I need to check that its later assertions don't assume C is the only node left. The group test ends right after the ungroup-key assertions, so nothing depends on g2 there.